The push-notification quiet-time fields misbehave on bad input. If someone types something non-numeric into the start-minute, end-hour or end-minute field, the handler throws and the field is left in a broken state. Typing garbage into the start-hour field leaves the typed text in place. All four fields should fall back to the last loaded time when the input is not a number.

Right now OnInputStartHourlimted wraps its conversion in a try block. When System.Convert.ToInt64 fails, the catch logs the exception, but only in debug builds, and leaves the hour field showing whatever was typed. So the UI can show a value that was never applied. The other three handlers, OnInputStartMinlimted, OnInputEndHourlimted and OnInputEndMinlimted, call int.Parse with no guard. Any non-numeric or empty entry throws out of the input callback, and the clamping and formatting never run. The stored time spans, _startTimeSpan and _endTimeSpan, already hold the last loaded values, so they make a natural fallback.

For the start hour I keep the existing try/catch. At the end of the catch I write _startTimeSpan.Hours back into StartTimer._HourInputField.text, and I update the comment to say so. For the other three I switch to int.TryParse and default to the matching Minutes or Hours field. The value then flows through the existing clamping (24 for hours, 60 for minutes) and the "07"-style formatting, so the field gets rewritten through the normal path. I prefer TryParse over more try/catch blocks because a failed parse here is ordinary user input, not something exceptional. Tests should enter "abc" and an empty string into each field and check that the field shows the previously loaded value. Valid and over-limit entries should behave as before.